The cart type configuration is gaining a way to ask for scan instructions by cart type as well as by order. Once it does, this cart scan screen no longer builds, because its calls pass a bare null for "no order". The screen should build again and keep showing the same instruction text and icon as it does today.

Today `getScanInstructionText`, `getMoreThanOneCartText` and `getInstructionDrawableName` pass a plain `null` as the first argument to `GetScanInstructionText` and `getScanInstructionResourceCartType` on `ICartTypesConfiguration`. With one overload per method, that `null` had only one meaning. With a second overload taking a nullable cart type, the compiler cannot pick between them and reports the call as ambiguous.

The fix is to cast each `null` to `SmartOrder`, and I will probably need `using com.mivalin.devices.api` for that type to resolve here. I choose `SmartOrder` rather than `CartType?` because the comment on the drawable name says the name depends only on the configured cart type since no order is passed. That is the order-based path the code means today, so the cast keeps the current behaviour. The other scan view I am touching says "a null cart type", so it casts to `CartType?` instead.

I still need to check that the two overloads return the same default for a null argument. A test should check that "scan_cart_view_code" and "more_than_one_code" still resolve to the same text. It should also check that the drawable stays "scan_cart_view_" plus the configured cart type plus "_icon".